The warning-balance registration page (namespace CITAD.Modules.TaoLenhDangKyCanhBao.Web) no longer compiles. It uses message-box types and a database-type value that the shared CITAD enums do not seem to define: Information and Success for MessageBoxType, and DataBase_Oracle for eDataBaseType. Sibling modules have the same kind of stale references. The page should build again against the current shared enums. It should still show its informational and save-confirmation messages, and it should still pick the Oracle-specific query when running on Oracle, so registration and editing keep working for users.

The page shows messages with MessageBox1.Show in three places. The two early-return paths show strErrMsg with MessageBoxType.Information. After a successful save and commit, it shows MORG126 with MessageBoxType.Success. The query helper checks dal.DataBaseType against eDataBaseType.DataBase_Oracle to choose the Oracle SQL branch. These names probably belong to an older shape of CITAD.Common and CITAD.Data. The modules I am updating alongside this one switch the same way: Success becomes Info, ValidationError becomes Error, and database-type members become ORACLE or MSSQL. So the enums most likely define only Info, Error, ORACLE and MSSQL now, and I should confirm that before relying on it.

I could add Information, Success and DataBase_Oracle back as aliases in the shared enums instead. That would mean keeping two names for each value across every module, and the other pages are already moving to the short names. So I map each stale value in this page to its current equivalent. Information becomes Info, which is a direct match. DataBase_Oracle becomes ORACLE, which keeps the same branch selection. Success has no separate member, so the save confirmation also becomes Info. That may change the message's icon or colour, but the text and the flow stay the same.

The other affected modules need the same treatment. I also need to search the wider project for any remaining uses of the old member names, because one missed name keeps the build broken. A test, or a manual check, should confirm that the page compiles. It should also confirm that on an Oracle connection the Oracle query branch still runs, that a save still shows MORG126, and that the error paths still show strErrMsg with the Delete and Save buttons disabled.